In the lobby chat, remote characters' movement breaks when players run under different regional settings. A player on a machine that writes decimals with a comma sends coordinates that a player on a dot-decimal machine cannot read. The receiving side then throws or places the character wrong. A move message with a missing or garbled coordinate also throws instead of being ignored. Move messages should use one culture-independent number format in both directions. A malformed or incomplete move message should be quietly dropped rather than crashing the handler or moving a character to a bogus position.

Right now `OnPlaceNavPoint` fills `msg.contents` with six strings, the nav point's x/y/z and my character's position, using plain `ToString()`. On the receiving end, `HandleMove` calls `float.Parse` on each key directly. Both of those use the current thread culture. A client set to something like German writes "1,5", and a client set to invariant or English either fails to parse that or reads it as a different number. On top of that, indexing `message.contents[...]` throws if a key is missing. `float.Parse` throws on anything non-numeric, so one bad message from any peer raises an exception inside the move handler.

The root fix is to pin both ends to `CultureInfo.InvariantCulture`. Sending must be changed too, not just receiving. If only the parser became invariant, comma-culture senders would still produce strings the invariant parser rejects or misreads. So every `ToString` in `OnPlaceNavPoint` takes the invariant culture, and parsing uses `NumberStyles.Float` with the same culture. I'm choosing `float.TryParse` and `Dictionary.TryGetValue` over wrapping the block in a try/catch. The failure is expected input, not an exceptional state, and a small helper keeps the six lookups readable. I'll add a private static `TryParseCoord` that also treats a null `contents` as failure.

On edge cases: if any of the three nav-point coordinates fails, I return before building `navPoint`. The position triple gets the same early return. That way a half-parsed message never moves anyone. `TryAddCharacter(message.from)` still runs before the parse, so a malformed message may still create the character entry. I'm leaving that ordering alone. `NumberStyles.Float` accepts exponent notation and leading signs, which covers what invariant `ToString` can emit for floats. It does not accept thousands separators, and those never appear in that output anyway. Clients that haven't updated will still send culture-formatted strings. Dot-culture senders interoperate fine, but comma-culture ones will now be dropped instead of misread. I should also check whether any other message handler parses numbers the same way.

A test should round-trip a `Vector3` through the message contents with the thread culture set to a comma-decimal culture and confirm the values survive exactly. It should also check that a message missing a key, with a non-numeric value, or with null contents leaves the remote character's position unchanged and throws nothing.